The public Dispose overload takes a parameter named IsDispose, which is PascalCase and unlike the usual dispose-pattern name. It also tests the bool against true explicitly. Please bring the signature and body in line with common .NET conventions so callers and analyzers see the familiar pattern. Behaviour must stay exactly the same.

Dispose(bool IsDispose) returns at once if m_IsDisposed is already set. When the argument is true, it nulls the fields: at least m_Proxy and m_useragent, and probably m_Encoding, as the comment suggests. It then writes the argument into m_IsDisposed. The name IsDispose breaks parameter casing and does not match the standard "disposing" name. The check IsDispose == true is also redundant. I'll rename the parameter to disposing and update the XML param tag to match. The Chinese description stays as it is. The check becomes a plain if (disposing), and the assignment becomes m_IsDisposed = disposing.

I am deliberately not changing the flag logic. After Dispose(false), m_IsDisposed stays false, so a later Dispose(true) still clears the fields, as the existing comment explains. A rename can break callers that pass the argument by name (IsDispose:). Those call sites need a search. A test should pin that Dispose(false) followed by Dispose(true) still clears the fields, and that repeated Dispose(true) calls are no-ops.